Each time a WinInfo plugin task runs, the scrape timeout helper allocates cancellation token sources that are never disposed. The timer, and the link to the caller's token, stay alive after the run ends, so resources pile up across runs. Each run's scrape-timeout resources should be released when that run finishes.

Right now MetricsHelper.GetCancellationTokenWithScapeTimeout builds a timed CancellationTokenSource, then links it with the caller's token, and hands back only the resulting token. Neither source is reachable by the caller, so neither can be disposed. The timer keeps running until it fires, and the linked source stays registered on the caller's token, which may outlive the run. The fix is to return one linked source that the caller owns. I apply the timeout with CancelAfter, and I cancel immediately when the timeout is zero so the behaviour matches the old new CancellationTokenSource(TimeSpan.Zero). When the timeout is unparsable, I still return a linked source instead of the raw token, so the caller always has something to dispose.

Both the local and remote strategies have to take the source with using var and store its Token on taskParameters. I need to check that nothing reads taskParameters.CancellationToken after Run returns, since touching a disposed source's token could be a problem. Tests should cover three cases: a zero timeout gives an already-cancelled token, an unparsable timeout follows only the caller's token, and a positive timeout cancels after the given delay.